In the second-level scene, sounds can play more than once: closing the hint should play the "0-1" voice clip exactly once, and taking a screenshot should play the shutter sound exactly once. Today the tests accept duplicates, or never check for the clip at all. Duplicate playback is audible to players and should fail the tests.

Right now the screenshot test only checks that "[sound] cshutter" appears somewhere in Log. If the click fires the shutter twice, for example from two handlers on the same button, the test still passes. The CloseHint test never checks audio at all, so it would not notice if the "0-1" clip is missing or played twice when the hint closes. Both cases come down to one problem: the tests check whether a sound played, not how many times. I want them to pin down an exact count.

Counting occurrences with Regex.Matches and Assert.Single fits the log-based style the tests already use. I escape the brackets because they are regex metacharacters. I'm keeping the CloseHint check next to the existing Find and isBoos checks rather than splitting it into a separate test. Whatever makes the sounds play once lives in other files and still needs to be checked there. The file probably needs a System.Text.RegularExpressions import if it doesn't have one.